Deleting a provider first removes its accounts and contacts and then the provider row, each committed on its own. If the provider delete fails, the accounts and contacts are already gone. All three deletes should succeed or fail together so a failed delete leaves the data intact.

In this SQL Server data class, the two helper methods that build a DELETE, optionally filtered by WHERE OrgID = @OrgID, are probably AccountsDel and ContactsDel. Each runs its own SqlCommand on Connection with no transaction, and a failure only returns false. ProviderDel calls both and then deletes the provider row. Its own command is being attached to a Transaction that it begins first, and the comment there says AccountsDel and ContactsDel attach their commands to it. So these helpers must set Command.Transaction = Transaction as well. If they did not, SqlClient would reject their commands, because a connection with a pending local transaction needs every command to join it. The helpers' swallowed exceptions would then hide that.

Assigning the transaction keeps each helper as it is. When no transaction is open, Transaction is probably null, so calls from outside ProviderDel behave as before. That is worth checking. A test should make the provider delete fail, then check that the accounts and contacts are still present and that the cached provider is still there.